In the FourHoles UI code, several local variables have meaningless names such as page1, page3, page4, uIPage, item, component and flag. BuySucceedRefresh is hard to read because it is not clear which page each variable refers to. These locals should get names that say what they hold, so the refresh code is easier to follow. Behaviour must stay exactly the same.

BuySucceedRefresh runs after a purchase succeeds. It looks up three pages by path through UIPageManager.Instance.GetPage: the destroy-holes page, the main page and the sweep page. For each one it null-checks, casts with as, and refreshes stars or the buff info. The locals are page1, page3 and page4. The numbering skips 2 and says nothing about which page each one holds, so a reader has to check the path string every time. I'll rename them to destroyPage, mainPage and sweepPage to match the page type each one is cast to. The cast targets dp and fp already read well enough, so I'll leave them. fp is declared twice, but in separate if blocks, so that still compiles.

This is a rename only. No control flow changes, the path strings stay the same, the null checks stay the same, and so do the as casts. The same kind of naming shows up in sibling FourHoles code: the rules-page opener, the buff cell creation loop and IsHaveCanBuy's flag. I'll clean those up together so the module stays consistent. A test can't see any of this. The check is that it still compiles and that the star refresh after a buy behaves the same on each page that is open.